Animated framing in the render pipeline does not behave as intended. With the perspective-based path, corner positions that should change over time stay frozen at their first values. With motion scaling, the square-pixel correction is ignored for anamorphic sources, and panning does not line up with the available zoom margin on each axis. Zoom and pan should animate smoothly, respect pixel aspect, and reach exactly the frame edge at full shift.

In the branch that builds a perspective filter from corner coordinates, the filter is emitted with only interpolation=cubic. FFmpeg's perspective evaluates its coordinate expressions once at init unless eval=frame is set, so any time-dependent corner expression is computed once and never moves. Adding eval=frame makes it re-evaluate per frame. In the MotionScaleExpr branch, the first filter chain rescales by iw*sar and sets sar to 1, but labels its output [raw]; the perspective chain then reads [0:v] directly, so the corrected stream goes unused. That dangling [raw] probably also clashes with the label the perspective chain produces further on, which I still need to check. I'm giving the corrected stream its own label, [sqpx], and pointing the perspective input at it rather than dropping the scale, because non-square sources need it for the geometry to be right.

The pan offsets multiply the shift by one shared marginExpr for both axes, but the window edges are computed from insetXExpr and insetYExpr. When those differ, a shift of ±1 doesn't move the window by exactly the margin on that axis: it can fall short, or pull the edge it moves toward past the frame, where clamp extrapolation smears edge pixels. Scaling each offset by its own axis inset keeps the existing comment's promise. Tests should check that a generated graph contains eval=frame, that the perspective input is [sqpx], and that at shift ±1 the left or top edge lands on 0 or the far edge on W or H.